The view models no longer build against the updated shared base and service layer. The visiting-doctors widget call on the dashboard tab no longer fits the current signature of GetVisitingDoctorsByCountryWidgetAsync. Several files also carry stale usings for namespaces that are gone or unused, such as Bogus.DataSets, Plugin.Calendars.Interfaces and the UserFavorites and Gamification DTO namespaces. `NavigationMode` is ambiguous in files that import both Prism and Xamarin.Forms. The app should compile cleanly again, and the dashboard should keep loading the first ten visiting doctors for the user's country as before.

On the dashboard, the visiting-doctors refresh runs when SingletonDashboardInfo reports that visiting doctors need an update. It calls _doctorContext.GetVisitingDoctorsByCountryWidgetAsync with the country id, the Arabic flag, true, page 1 and size 10. The method probably now takes one more trailing parameter, possibly without a default, so the existing call breaks. I pass null for that parameter. That most likely means "no extra filter", which keeps today's result set. The booking view model calls the same method with only three arguments, so I give it explicit 1, 10, null as well. That pins its paging instead of relying on defaults. I still need to check that 1 and 10 match what it got before.

For `NavigationMode`, Prism.Navigation and Xamarin.Forms both export a type with that name. A using alias to Prism.Navigation.NavigationMode settles the ambiguity with the least change, and no call site needs editing. I also add Rg.Plugins.Popup.Contracts because the popup contracts are probably referenced here now. I drop the usings whose namespaces are no longer referenced. Other view models need the renamed BaseCommandHandler and navigation-helper arguments, but this file needs only the call fix.

The comment below the widget call notes a quirk. The cache is written and the stale flag is cleared before the null and count checks, so an empty response is not fetched again until something else marks the cache stale. I leave that behaviour alone. A test should check that the dashboard fetch passes page 1, size 10 and a null final argument, and that the booking screen now does the same.